The filter range types are set up inconsistently. Numeric and date-time ranges take differently named prefix arguments, and some call sites pass one-off switches: a GMDB mode and an allow-missing mode for station installation and removal dates. I want one uniform way to build a range, so filters behave predictably.

Today the station filter builds `InstallDate` and `RemoveDate` with `AllowMissing: true`. A comment explains that this lets stations with no recorded date pass, unlike the numeric ranges such as longitude. Other view models do similar things. The GMDB filter passes `is_gmdb: true`, and the FDSN filter uses `start_prefix`/`end_prefix`, while `FilterRange` takes `min_prefix`/`max_prefix`. I am settling on one naming scheme, `minPrefix`/`maxPrefix`, for both types and dropping the special flags. A caller that needs no prefixes then just uses the default constructor.

For the station dates I construct the ranges with `new()` and remove the now-wrong comment. This is the real behavioural point. Probably the date ranges then treat a missing value the way numeric ranges do, so I need to check how `FilterDateTimeRange` handles null dates after the rework. A test should pin whether a station with no installation or removal date is kept or dropped. Another should check that the FDSN "start"/"end" and GMDB no-prefix query keys come out unchanged. Every other caller of these constructors also needs its argument names updated.